The test helper that answers dialogs reports "Left open" too early. Some dialog actions close their window in a way that only takes effect on the window's own message loop after the action returns, and they fail with a bogus error. The check should judge the window only after that deferred work has run, so real leftovers are still caught.

Right now, for each dialog W, the helper posts a closure with BeginInvoke that runs Act(W). Straight after, inside the same Try, it throws "Left open: " & Text if W is still visible and DialogResult is None. The Catch records the first exception in Err and cancels the dialog. The trouble is that an act may itself post work to W's loop, such as its own BeginInvoke or a click that is handled later. At the moment of the check that work has not run yet, so a correct act is reported as a failure.

I'll move the visibility check out of the Try and post it with another W.BeginInvoke, so it runs after whatever the act queued ahead of it. I only post it if W is still visible. Since both the catch path and the deferred check need "record first error, cancel," I'll factor that into a local Fail lambda. After an exception I return early, so the check doesn't fire on top of the cancel. A test should cover an act that closes the dialog through a posted call and get no error. An act that does nothing should still get "Left open".